Several everyday query paths misbehave. A failing query run through `ExecuteReader` gives back nothing rather than reporting the database's error. A `DELETE` that matches no rows is treated as a failure. A result set with two columns of the same name cannot be loaded by `ExecuteQuery`. Calling `Read` again after the last row misbehaves instead of returning false. `Cancel` does not stop a statement that is running through a reader. These paths should report errors, return their results and stop on request the way ADO.NET callers expect, and the tests should cover each case.

Right now the reader's command path calls `OdbcDiagnostic.PrintDiagnosticInformation` on the exec result and then drops it. When it catches an `OdbcException`, it disposes the statement and swallows the exception, so the caller gets a null reader. That is why the example program checks for null. `ExecuteNonQuery` throws on anything other than SUCCESS or SUCCESS_WITH_INFO, while `ExecuteQuery` never throws on a failed exec. That includes NO_DATA, which drivers return for a `DELETE` that touches no rows. In the reader, end of data calls `Free()` instead of `Close()`, so a second `Read` probably works on a released handle. The indexer reads from `m_data.Rows` rather than going through `GetValue`, which is inconsistent with how the bound columns are read. `Cancel` only targets the connection's `StatementHandle`, so a reader's own statement is never cancelled.

I want errors to surface as `OdbcException` everywhere, NO_DATA to count as success, and `ExecuteQuery` to return null when there is no result set. For the reader I make `Close()` the single cleanup path and rethrow after closing on fetch errors. I also make the indexer delegate to `GetValue`. For duplicate column names, `DataTable.Columns.Add` would throw on the second "id". Passing null for a repeated name lets the table generate its own name, and the values stay in order. Moving the `columnNo++` outside the success branch also stops the describe loop from spinning on a column that fails to describe. `SQLDescribeColW`'s column size is pointer-sized, so it has to be read as `UIntPtr`, and the row-count buffer needs `IntPtr.Size` bytes, not `sizeof(ushort)`. For `Cancel`, I pick the reader statement when one is open and fall back to the connection's handle otherwise.

The example program has to catch `OdbcException` instead of testing for null. The index-script test expectations also change alongside this, and I still need to look at why they do.

The tests should pin down several things. The indexer must return the same values as `GetValue`. `Read` must return false on repeated calls after the end. A result with two columns both named `id` must load with both values. `ExecuteQuery` and `ExecuteReader` on a missing table must throw with the table name in the message. A zero-row `DELETE` must succeed through `ExecuteNonQuery`, and through `ExecuteQuery` it must return null. The cancel test should run as a theory over the reader path and the non-query path, with the command text set to the 20-second `pg_sleep`, so both paths are shown to be cut short.